The monitoring queue cannot load anything: asking for a vendor's monitored residents fails every time because the data access behind it is not implemented. The request should return the vendor's residents, excluding archived users. It should be filterable by whether the account has active service, by service package codes and by panel types, where a missing filter means all. Each resident needs their panel details, device count, the panel's currently open alerts, and which alert kinds they want to receive. Without this, operators have no monitoring view.

Right now `GetMonitoring` in `MonitoringDataAccess` throws `NotImplementedException`, so every caller of `IMonitoringDataAccess` fails. The `MonitoringResidentDTO` already defines what the caller expects. It needs identity fields (UserId, PanelId, GeneralId, FirstName, ResidentCode), panel and package information, a device count, an `OpenAlertsData` string, and a long set of boolean "wants this alert" flags. My job is to fill it from the database in one pass. The neighbouring data-access classes I'm also filling in use the same approach: `SqlDataAccess.Query`/`Scalar` with tuple parameters and `r.Value<T>` readers. I'll follow that pattern so the layer stays uniform.

I'll use a single query that starts from `Panels`. It joins `Accounts` on account number, `PanelUsers` to reach the users linked to each panel, and `Users`, limited to `Role = 'Resident'` and not archived. It left-joins `ServicePackages` so an account without a package still appears. Correlated subqueries supply the device count and the open alerts per panel. The other option is a second query per panel for its alerts. That is the obvious route, but it costs one round trip per resident, and this list covers a whole vendor. The alerts come from `ActvtAlrtStsTbl` with `iAlertStstus < 3`. Each alert is aggregated into XML `row` elements whose child names match the existing column names (sAlrt, iAlertStstus, iAlrtHndlrId and so on), ordered by `iAlertStatusId`. The consumer probably parses these as XML rows, which is why `OpenAlertsData` is a string. When a panel has no open alerts, the aggregate returns null, so `OpenAlertsData` will be null rather than empty. Callers need to tolerate that.

For the filters, I'll cast each parameter explicitly (`::boolean`, `::text`) so that a null parameter still has a type and the `IS NULL OR …` checks work. The package codes arrive already comma-separated, and I split them with `string_to_array`. For panel types I join the `PanelDeviceTypes` list with commas, which gives the enum names. That means the `PanelType` column has to hold those names, and I still need to check that. A null list is passed as null and means all types. `userId` plays no part in the query. Only the vendor scopes the result. Rows are ordered by `PanelId` so the output is stable.

Alert preferences are stored as JSON on `PanelUsers`. I'll deserialize them into `AlertPreferencesSettings`, falling back to `"{}"` when the column is null. Each flag is set only when the matching preference is exactly true, so a missing or unset preference means "not wanted". `AnalyticSupported` and `ExpressSupported` come from the panel's `ServicePackage` enum. `ServicePackageCode` comes from the account's package row, so these are two separate sources, and I should confirm they agree in practice.

Other pieces have to land with this: the user and account data access methods whose writes create these rows (`AlertPreferences` serialized as JSON, panels, users), and the `Value<T>` reader helper handling nullable and enum types. The schema must contain the tables and columns named here.

Tests should cover several cases. Null filters return all of the vendor's residents, and each filter narrows the result correctly. Archived users and non-residents are excluded, as are other vendors' accounts. Only alerts with state below 3 appear in `OpenAlertsData`, in `iAlertStatusId` order, and it is null when there are none. A resident with null preferences gets all flags false. Explicit true and false preferences map to the right DTO properties, including the oddly named ones like `bGetNtAtHm` and `bGetWtLkge`. Accounts without a package still return a row with a null code.